The array-allocation helpers across Module1 call two routines named `ivo` and `ivp`. The names say nothing about what they do. One is reached when an element count exceeds the per-element-size limit. The other handles requests of 4096 bytes or more. Anyone auditing these size checks has to find the definitions to understand each call site, and comments that mention the routines are just as opaque. I want both routines to have descriptive names everywhere they are called or mentioned, with no change in allocation behaviour.

Every allocator in Module1 follows the same shape. It compares `_Count` against a per-size ceiling, such as 2305843009213693951 for 8-byte slots, 768614336404564650 for 24-byte entries or 384307168202282325 for 48-byte records. If the count is over the ceiling, it calls `ivo()`. It then multiplies the count by the element size into `nSize` (or `byteCount`/`bytes` elsewhere). A separate earlier branch handles one case, which the shared helper in another file shows to be zero bytes returning null. Sizes of 4096 bytes or more go to `ivp(nSize)`, and everything else goes through the ordinary branch, which the shared helper shows to be `@new`. The ceilings are floor((2^64 − 1) / size), so the multiply cannot wrap once the check passes.

Nothing is functionally wrong. The problem is readability. `ivo` and `ivp` give no hint that one is the "count too large" exit and the other is the large-block allocation path. Existing comments already have to explain them in prose, for example "ivo is reached before any size is computed" and "takes the ivp path because it is at least 4096". So I am renaming them to say what they do: `ThrowAllocationTooLarge` for the limit exit and `AllocateLargeBlock` for the 4096-and-up path.

I considered adding a comment at each call site instead. That would mean repeating the same note in dozens of near-identical allocator bodies spread across several partial-class files, and it would still leave the call sites cryptic. I also considered thin wrappers with the new names that forward to the old ones. That leaves two names for one thing and invites new code to keep using the old spelling. A straight rename of the definitions plus every reference is cleaner, and because Module1 is partial, the compiler will report any call site I miss.

I have to be careful about what the new name promises. One comment elsewhere says execution continues to the multiply only if the limit routine returns. Before settling on "Throw" I still need to look at the routine's actual definition and confirm it does not return normally. The rename itself changes no control flow. I am also leaving the ceilings, the 4096 threshold and the zero-size handling exactly as they are. The existing comments also note that memory from the large path must be released through the matching path. That coupling is unaffected, but any deallocation code that names `ivp` in comments should be updated to match.

Beyond the call sites in this file, I need to rename the definitions themselves and update every comment that mentions `ivo` or `ivp` by name, including the notes in the 40-byte, 8-byte-pointer and 24-byte allocators and in the shared count/element-size helper. A search for the bare identifiers afterwards should come back empty, apart from unrelated substrings.

Since behaviour is meant to be identical, tests should pin down the boundaries rather than the names. A count one above each ceiling must reach the limit routine before any byte count is computed. A count at the ceiling must not. 170 24-byte entries (4080 bytes) must take the ordinary allocation, while 171 entries (4104 bytes) must take the large-block path. For 8-byte pointers, 512 elements is the point where requests switch to the large path. A zero count must still yield null without allocating.